The Output Line FILTER_3 command does not survive a payload round trip when its string parameters (FCY, GAIN, SLOPE, SFT, BW) are shorter than their full widths. The reader treats them as fixed-size blocks, so short values shift every later field and the decoded filter comes back wrong. Building a payload from typical short values should read back exactly as set.

Right now the payload builder in CTIMP017Output_LineFILTER_3 writes TYPE as a number, then appends FCY, GAIN, SLOPE, SFT and BW exactly as they stand, then ENABLE. SetEPACommandPayload reads those strings back as fixed blocks of 10, 7, 7, 3 and 7 characters. Writer and reader agree only when every string already fills its block. With "1000" for FCY, the next block the reader takes pulls in characters that belong to GAIN, and every field after that is misaligned, ENABLE included. The existing comment admits as much. I'll pad each string on the right with NULs to its *_MaxParameterSize, which is the width the reader expects. Padding at write time fixes every caller in one place and keeps the reader as it is. I'm assuming the reader drops trailing NULs, so "1000" comes back without them. That needs a check.

The test builds a filter with short FCY, GAIN and BW values, a TYPE of 3 and ENABLE of 1. It feeds the payload through the existing PayloadOfReportedLength helper into a fresh instance. It then checks that each set field reads back, that ENABLE lands correctly after the padded blocks, and that the unset SLOPE decodes as an empty string.